The download code still uses the old names from the device library's status and data-type enums. The library now calls the status values Ok, Error and Abort, and its data types use the ET_ prefix. The download should mark results with the current status names: stopped by user, finished, finished with errors, and database error. The device-constants item should be stored with the library's byte-array data type, since its value is raw bytes. This keeps the download path in line with the reworked library, so statuses and stored item types mean what the rest of the program expects.

The archive download sets CDownloadItem.Estatus values in several places. When the user stops it, it sets estatus_Stop. When all archives come in, it sets estatus_Ok if BadDownload is 0 and estatus_Warning otherwise. On failure and on a database error it sets estatus_Error. The library's enum now has Ok, Error and Abort as its real members. estatus_Ok, estatus_Error and estatus_Stop are being kept only as aliases set equal to those members. estatus_Warning gets no new counterpart, so it stays as it is. I am switching every status assignment in this file to the real members: Abort for a user stop, Ok for a clean finish, Error for failures. I could lean on the aliases, and the code would compile with the same values. But that keeps the old names spread through the business layer and ties it to compatibility entries that are meant to be dropped later.

The constants item is built with ic 2 and the name "Const". Its pb is devM.Const.len and its val is devM.Const.toByteArray().bytes. Its typ is currently UniversalConfigs.Etyp.etyp_ED. The value is plainly a byte array, and the type enum now uses ET_ names. So ET_u8Array describes it directly, and whatever reads this item can treat it as raw bytes of length pb. The insert-before-the-first-ic-2 logic stays untouched, so the ordering of the constants item does not change.

Edge cases: each alias has the same numeric value as its new member. So switch statements or comparisons on eStatus elsewhere still match whichever name they use. The one risk is name-based use. Enum.ToString on a value shared by two names does not promise which name comes back. Any code that shows or stores eStatus as text probably needs a look. I also need to check that the code that consumes idConst.typ, such as serialisation or property building, handles ET_u8Array the way it handled the old value. Other files still using etyp_ED or the estatus_ names should move over in the same pass, along with the related renames such as EActType.Act and the reworked GetData calls.

A test should pin down four outcomes. A stop with a download item present leaves its eStatus at Abort and Result at StopedByUser. A run with BadDownload of 0 and no stop gives Ok. A failing run gives Error on both AllArchivesItem and the download item, with Result at DownloadFinishedWithErrors. A database error gives Error with Result DbError. For the constants item, the test should check that typ is ET_u8Array, that pb equals Const.len, and that val holds the constants bytes.